On the receipt terminal, once an item has been looked up, typing a different code into the EAN box and pressing Load does not look up the new code. Instead it books the previously loaded item again. Pressing Load should look up and book whatever code is currently typed, so operators do not book the wrong item.

Right now buttonLoad_Click calls LoadSkz only when _actSkzID is below 1. Otherwise it books the current item through UploadReceiptItem. _actSkzID stays positive after a successful lookup until the form is reset or a lookup fails. So after one scan, any later press of Load re-books the old item, no matter what text now sits in textBoxEAN. The form has no record of which code produced the current item. I'll remember the looked-up code in a new field at the point where _actSkzID is set from the first row. The button then calls LoadSkz when no item is current, or when the box is non-empty and differs from that remembered code. Clearing the box or leaving it unchanged still books the current item, as before.

For the test, I'm extending the existing receipt scenario. After the locked-amount scan of "P002;3", it types "8590001" and clicks buttonLoad. Then it asserts that stock for that item (TestDb.Stock(1, 1)) also ends at 3. That confirms the new code was looked up and booked with the locked amount, and that P002 was not booked twice.